The dragon controller and several of the enemy controllers are harder to read than they need to be. Locals have one-letter or misleading names: a fireball is called "grenade", an angle in degrees is called "distance", and an attacker is passed as "by". Some locals are computed and never used, there is a redundant cast, a boolean is compared to false, and a comment has a typo. I want a readability pass over these scripts that leaves gameplay exactly as it is, so the next person working on the AI is not misled by the names or distracted by dead code.

In DragonController, Start builds the camera target through a temporary GameObject local that only exists to reach its transform, and it then assigns the dragon's health through an explicit float cast. Update reads neckAimer.localEulerAngles into neckEulerCurrent and never uses it. UpdateTailSwipeCount computes a Vector3.Angle between the flattened positions and the forward vector and then ignores the result. LateUpdate checks restrictHeadMovement == false. These are small things, but each one makes a reader stop and look for a meaning that is not there.

The names are the bigger problem. LaunchFireball instantiates fireballPrefab and calls the result grenade, which suggests the code was copied from somewhere else and makes the velocity and damage lines look as if they apply to the wrong projectile. In the turn logic, the value picked by attackingFront (45 or 25) is called distance, but it is passed to pointer.Rotate as degrees, and the comment above it already describes it as an angle offset. DamageUnit takes a CharController named by, which reads poorly where it becomes by._transform.position. I plan to rename these to fireball, leadAngle and attacker, and to fix the "EXETRNALS" typo in the particle section comment.

I am keeping this to renames and dead-code removal and not restructuring the logic. For example, the turn code fetches target.GetComponent<CharController>() in both branches, and it is tempting to hoist that. But this pass is meant to have no behaviour change, so nothing that is easy to review should be mixed with anything that needs thought. I am inlining the camera-target construction because the temporary adds nothing. I am dropping the cast on GM.theDragon.health only because the assignment should already compile without it. That field is probably already a float, or an integer type that converts implicitly. Either way, the value stored in health does not change.

Before removing the unused reads, I need to confirm that they have no side effects. localEulerAngles is a property getter and Vector3.Angle is a pure calculation, so deleting them is safe. The DamageUnit parameter rename matters only if some caller passes the argument by name as by:. That still needs a look across the project, because it would stop compiling rather than fail silently. The fireball velocity (15 units per second toward targetLeadPos plus a 0.1 upward bias), the damage range of Random.Range(50, 75), and the 3-second Destroy all stay the same.

The same treatment applies to sibling scripts so the codebase stays consistent. In EC_GolemMini, o becomes rock, and r and b become body and box. EnemyController's p becomes player. EC_Caster and EC_Heavy rename num to anim, and EC_Heavy's a becomes angle. EC_Teleporter inlines its newP temporary into the position assignment. Each of these is local to its method, and the RPC calls still pass the same values in the same order, so network behaviour should be unaffected.

There is nothing new to test for, so verification means proving nothing moved. The project should compile cleanly, with the unused-variable warnings gone. A play-through should still show the dragon clamping its head lean to ±60 degrees, leading a moving target by 45 degrees in front and 25 behind when turning, spawning fireballs with the same speed, damage and lifetime, and placing blood at the closest bounds point to the attacker, lowered to the dragon's own height. A quick check that golem rocks, heavy turns and teleports look the same covers the other scripts.